In GetOptions, the local that holds the raw options storage read from the device is named `options`. That is the same name the neighbouring SetOptions uses for its `Options` parameter, so readers can mistake raw storage for the wrapped object. It should be renamed for clarity, with behaviour left unchanged.

GetOptions reads an `OptionsStorage` struct from the device with an EcrCMD_READ of block 7 at offset 0x8000, sized by Marshal.SizeOf. It stores the result in a local called `options` and wraps it in `OptionsBase_1_0_35`. The method returns `Options`, and the next method, SetOptions, takes an `Options options` parameter. So one name refers to two different things: the raw storage struct here and the high-level wrapper there. I'll rename the local to `storage`, which says what it actually holds. This is a pure rename. The read command, the size calculation, the resource string and the constructor call all stay the same.

The same pattern appears in the 1_0_42 variant, which uses `OptionsStorage_1_0_42`, so I'll rename that one the same way to keep them consistent. While I'm tidying names, I'll also expand `type_name_par` to `type_name_parts` in the binder's BindToType. No behaviour changes, so no new test is needed. The existing option read tests, if any, should still pass as they are.